In the Umbraco.Deploy.Forms code, several local variables have names that hide what they hold. The DictionaryCache passed to connectors is called "working", and the UDI built from a workflow's form id is named as if it were the workflow's. Other examples are a Compare result named "diffs", generic names like "id1" and "connectorCandidate", and PascalCase parameters. Rename these so they match their contents and make the code easier to read and review.

In this file, each private GetArtifact overload builds a new DictionaryCache and passes it to the connector from _serviceConnectorFactory. The overloads cover Form, IWorkflow, IFieldPreValueSource and FormDataSource. The local is called "working", but it is the connector's cache, and the sibling event handler code already calls the same thing "cache". I'll rename it to "cache" in all four overloads. That keeps the naming consistent, and no call or argument changes. The IWorkflow overload still builds a "forms-form" GuidUdi from entity.Form and resolves the owning form, which is correct. Only the name was wrong.

The same cleanup applies across the project. Elsewhere a UDI built from e.Workflow.Form is called "workflowUdi", and I'll rename it to "formUdi". The folder-event variables are named as data source folders even though GetFolderFromEvent returns a generic folder, so they become "folder" and "folderUdi". In DataSourceConnector.Compare, the base result is "diffs", but the code returns it early when it is true, so it really means "equal". In the tree, the prevalue sources are misnamed "dataSources". Also "connectorCandidate" becomes "preValueSourceUdi" or "dataSourceUdi", "id1" becomes "preValueSourceId", and the PascalCase "FormDataSource" extension parameters become camelCase. I'll keep every log message template as it is, including the reused {prevalueUdi} placeholder. These are local renames only, so behaviour should not change. A build plus the existing tests should be enough, and no new test is needed.